The method that saves the eService configuration to CRM holds the record in a local variable named `entity1`. The name says nothing about what the variable holds, so the code reads poorly, even though comments point out that the entity is only used for persistence. The variable should get a name that describes its role. The create and update behavior must not change.

The save routine builds a DynamicEntity of type "msa_eserviceconfiguration" and adds the serialized configuration as "msa_configurationxml". It then branches on _configurationId. When that is Guid.Empty it adds "msa_name" set to "eServiceConfig_V1" and calls Create. Otherwise it adds the "msa_eserviceconfigurationid" key and calls Update. All of this works. The trouble is only the local name `entity1`, which suggests there is an entity2 and hides that this object is the configuration record being persisted. I am renaming it to `configurationEntity`, which says what it is without reading like a domain type.

This is purely a local rename, so its scope is just this method. No signatures, fields, or callers are affected. I have to update every use inside the method: the Name assignment, each Properties.Add before and in both branches, and the arguments to Create and Update. Missing one would simply fail to compile, so a build is the main check. The property names, the name string, and the Empty-guid branching stay exactly as they are. Any existing test should keep passing unchanged, and I would confirm that both the create path and the update path still send an entity with the same properties.